Several local variables in this form carry names that do not match what they hold, and that misleads anyone reading or maintaining the code. In disableListBox, the list behind the list box is called adapterIDs, though the list box presents read places. In the two routines that build the header and row panels, the width used to size panels and labels is called devCountSize, which suggests a device count. I want these names to describe their contents so the layout and list-handling code reads correctly. Behaviour, layout and sizes must stay exactly as they are now.

In disableListBox I take the list box's DataSource, cast it to ArrayList, clear it if it is not null, and then hide the list box. The name adapterIDs implies adapter identifiers, but what the box holds is read places, so I rename it readPlaces. In the two panel-building routines, a local computed as width minus 40 in the first and width minus 30 in the second sets the width of the header panel, of the row labels (directly, or minus 20), and of the row panels (directly, or plus 50). That value is a row width and has nothing to do with counting devices, so I call it rowWidth in both.

I could instead read this.Width at each use, or pull the computation into a helper shared by both routines. I am not doing either, because the two routines use different offsets, and merging them would change the layout or need a parameter that hides the difference. A plain rename keeps every arithmetic expression as it is: the offsets of 40 and 30, the minus 20 and plus 50 adjustments, and the label heights. Each name is local to its method, so nothing outside the method depends on it. I still need to check that rowWidth and readPlaces do not clash with a field or another local in those scopes, because a clash would either fail to compile or silently shadow the other name.

This is part of a wider cleanup of misleading names across the project, so I keep it purely cosmetic. No test can observe a local variable name, so the check is that the project builds and that the header and row panels lay out at the same widths as before. It is also worth confirming that disableListBox still empties and hides the list box when DataSource is null and when it is not.